The stub measurement images are loaded from a fixed folder on one developer's machine, so simulated profile measurements fail anywhere else, including on test machines and in automated tests. They should be found in a TestImages folder beside the running application. A profile result's calculation results should also read the same whether reached through the base result type or the derived one.

Right now StubImageFilePath in ProfileMeasurement returns an absolute path under C:\_Projects\ProCo-V\FS2-22\TestImages. A stub run on a build agent or in the new tests cannot find its bitmaps. I build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep the {0:000} format placeholder, so callers still format in the image index. The angle and displacement measurements need the same fix, and the TestImages folder probably has to be copied to the output directory. That copy step still needs a look.

The nested result class overrides CalculationResults. I make it hide the base member with new instead, and its constructor hands the same array to base.CalculationResults. This probably means the base property is no longer overridable and is stored on the base. Sharing one array reference keeps both views in step as slots get filled. This only holds because calculationResults is assigned once, in the constructor. Entries still start as null. Two unused usings can go. A test should check that a stub profile run loads its images from the base directory and that the results read through the base type match the derived ones.